The UI form code carries single-use temporary locals that add noise without adding meaning: a variable held only to be destroyed, a button reference fetched and then re-wrapped with a redundant `.gameObject`. The code should read directly, with no change in behaviour, so it is easier to maintain.

In UIGiftCenterForm, the cleanup loop copies `RewardList[i]` into `t` only to pass `t.gameObject` to `Destroy`. The reward setup stores `RewardList[rewardid].Find("bg/GetBtn").gameObject` in `btn` and then calls `btn.gameObject.SetActive(true)`. Since `btn` is already a GameObject, the second `.gameObject` just returns the same object, so it only confuses the reader. I inline both: destroy `RewardList[i].gameObject` directly, and call `SetActive(true)` on the found button's GameObject. Behaviour is the same. The loop still starts at 1 to keep the template at index 0, and `RewardList.Clear()` still follows it.

The same kind of cleanup applies elsewhere. UIMainForm's `cName` temp can become `switch (obj.name)`. In UIReadyForm, `v` is never read, and `v = iscompleted ? v : v++` is a no-op, because the postfix increment is overwritten by the assignment. Both lines can go. No tests should change. At most, a quick manual check that gift rewards still rebuild correctly and the GetBtn shows.